When monster actions change cells on the board, when they remove cells without the player's side hitting them, or when drops come back after a disable-drop effect ends, the board can be left with runs of matching cells that are never removed. The player then sees matches sitting on the board until their next move, and the fight drifts from what the rules say. Runs that form this way should be removed just as in a normal cascade, whatever edited the board. Fights replayed from the log must still reach the same state, and the fight tests must expect the corrected outcomes.

Today `EditCells` only resolves runs when `hit` is set. It then calls `Game.Resolve` with the removed cells, or with the changed cells when nothing is removed. Without `hit`, a removal only calls `BoardMan.Collapse(cells)`, and a plain type or state change does nothing more. `RefreshProperty` also just calls `BoardMan.Collapse(DataCellPosSet.Empty)` when `DisableDrop` switches off. So any run made by new cell types, by cells sliding down, or by the refill is left standing. The cause is that these paths skip `Game.Resolve` altogether, not that resolution itself is wrong.

I'll route every path through a single `Game.Resolve` call instead of adding a resolve call to each branch. The first argument is the edited cells only when they are removed and hit. The second is what `BoardMan.Collapse(cells)` yields for a removal without a hit, and otherwise the edited cells. `RefreshProperty` gets the same treatment, passing what `Collapse(Empty)` yields. This depends on `Collapse` returning the set of cells to check, which I still need to confirm. One case changes quietly: for a hit removal, the cells now go in as the second argument as well, where before it was empty. I need to check that `Resolve` copes with a cell being in both sets. The doc comments on both methods should say that runs which form are removed.

Because runs now clear mid-fight, the scripted fight states shift, probably through extra cascades along the way. The Cleave expectation becomes 588 damage (333 and 255), and the assertion that the first monster dies goes. After Smother wears off, the test should count exactly two "Bog Imp hits you for 30" lines. The policy test reaches the two locked cells after one `Move` instead of two, and monster 205 ends with 4000 hp instead of 900. The replay-from-log check has to keep agreeing with the live fight.